Only the account window tests give the test thread the UI context that Trackable uses to post changes made on other threads. Any other test that touches Trackable objects behaves differently from the program. Every test should run as the program does, with that context in place.

Today AccountWindowTests creates a Control in its constructor so that a SynchronizationContext exists. It stores that context in Trackable.UiContext through reflection and clears it in Dispose. Trackable.OnPropertyChanged posts to the context whenever SynchronizationContext.Current differs from it. So the behaviour depends on which context is current on the calling thread, not on which thread is the UI thread. The setup also covers only this one class. I'm moving it into an assembly-level xunit BeforeAfterTestAttribute whose Before runs the same Control-and-set step ahead of every test. AccountWindowTests then drops its constructor, Dispose and IDisposable.

I'm not porting the reset to null into an After. The next test's Before overwrites the context anyway. Because the current context on a thread can change, I'm changing Trackable so that setting UiContext also records Thread.CurrentThread. OnPropertyChanged will then post only when the change is raised on a different thread from that one. A test should check two things. A change raised on the test thread reaches handlers at once. A change raised on a worker thread is delivered through the posted context.